The menu migration code is hard to read because its names don't match what they hold. Loop variables and locals that are really migration maps are called "policy", "mis" or "publishedPolicy", and the comments call them "policies" too. The two local helpers that rewrite a menu item's link are named bare nouns, "Url" and "Key", so a call site doesn't say that it changes the item or that it is async. Please make the naming in the menu migrator consistent and descriptive without changing what it does, so the next person working on link resolution isn't misled.

Right now the menu migrator mixes vocabulary. Every one of these values comes from `_services.MapService` as a `MigrationMap` instance, yet the loop that gathers a menu's existing items names each one `policy`. The comment above that loop says "item policies". The `TryGetValue` out variable is `mis`, and the page-resolution branch stores its result in `publishedPolicy`. The `objectMatches` lambda also takes a `policy` parameter, with a comment about a "route policy". Nothing in these lines is a policy. They are maps from a source key to a Nop entity id, so a reader looking for some policy concept is pointed the wrong way.

The two local functions are the other half of the problem. `Url(string?)` parses or matches a path and ends up calling `SetCustomUrlAsync`. `Key(string, MenuItemType, params string[])` looks up the map for a source key and either sets a structured link on `menuItem` or falls back to `Url`. Both return `Task<bool>` and both change the item being built. Their names read like accessors, and they sit next to a helper that already follows the `Set…Async` pattern. I'll rename them `SetUrlAsync` and `SetEntityAsync`, so every branch of the `type`/`linkType` switch reads as "set the link this way" and the async nature shows at the call site.

For the maps I'm using `itemMap` both for the out variable and for the loop variable in the gathering loop. The two live in different scopes, so the shared name doesn't collide, and it says what the dictionary `existing` holds. The lambda parameter becomes `map`. There is already a `map` local inside the entity helper, but that belongs to a different local function, so the lambda parameter doesn't conflict with it. `publishedPolicy` becomes `pageMap`, because it is either the page's own map or a route map that resolves to a page. I'll reword both comments to say "maps".

I considered a broader cleanup, such as folding the repeated `GetNopIdAsync` plus slug patterns for posts and tags into the entity helper. I'm not doing it. Those branches resolve through different services (`UrlRecordService` versus `_redirectService`) and set custom URLs rather than structured links, so merging them would change behaviour. This change is deliberately limited to names and comments.

The edge cases are about renames quietly changing binding. Every call to the old `Url` and `Key` has to move, including the final fallback after the switch and the ones inside the brand, tag, category and post cases. If I miss one, the build fails rather than misbehaving, which is reassuring. I still need to check that the new names don't shadow a member of `MenuMigrator` or `EntityMigratorBase`, especially whether the base class already has a `SetUrlAsync`. A local function would win inside this method, but that would be confusing. Both functions are local, so no caller outside this method can depend on their names.

Behaviour should be identical, so the tests are the existing migrator tests. A menu re-run should keep the same Nop ids for existing items. A page link should resolve through the page map or the my-account route map to `MenuItemType.TopicPage`. Product and category links should get their structured types, and anything unresolved should fall back to a custom URL. If there's no test covering the route-map fallback through `objectMatches`, it's worth adding one, since that lambda's parameter is one of the things being renamed.